Several loops in the audio manager name their variables with numeric suffixes such as enumerator2, enumerator3, current2 and current4. The numbers mean nothing, and they make the clearing routine and the speed-change routine harder to read and review. The same pattern turns up in other classes, for example the herd AI controller and the NPC expectation manager. These loops should use plain, consistent names like the first loop in each routine does. Behaviour must not change: every source list is visited and paused, played or cleared exactly as it is today.

The clearing routine walks four lists in turn: one before line 210, then AudioManager.tAudioSourcesR, AudioManager.tAudioSourcesS and AudioManager.tSass. It calls Clear on every element, empties tAudioSourcesR before the tSass loop, and empties tAudioSpacers after it. The speed-change routine walks the same kinds of lists. For tAudioSourcesR and tAudioSourcesS it pauses a source when speed is 0f and plays it otherwise, but only if the source is not finished, IsReactingToSpeed is true and IsStopped is false. For tSass it pauses or plays each entry's TAudioSource with no checks. The first loop in each routine already uses the plain names enumerator and current. The later loops use enumerator2 through enumerator4 and current2 through current4.

The suffixes are not needed. Each enumerator is declared in its own using statement, and each current is declared inside that block's while loop. Their scopes are siblings, not nested, so C# accepts the same name in each block. The numbers only suggest that the loops depend on each other, and they don't. A reader has to check that current3 really belongs to enumerator3, and a later copy-paste could easily mix up the indices.

I could instead give each loop a descriptive name, such as one for registered sources, one for static sources and one for ambient entries. That would add a naming choice per block while every loop does the same thing. Using enumerator and current everywhere matches the first loop and keeps the blocks visually parallel, so any real difference between them stands out. It is also the pattern the matching cleanup in other classes follows. There, creatureTarget2 becomes creatureTarget and current2 becomes current. Only where a plain name would be unclear does a variable get a descriptive one, as with the drawn key and furniture type in the expectation manager.

Before renaming, I still need to check that neither method declares enumerator or current at an outer scope that encloses these using blocks. That would make the reuse a compile error rather than sibling shadowing. The first loop in each method probably declares them in its own using block, which is fine, but I should confirm it. I also keep the existing comments beside the loops unchanged. One explains that stopped registered and static sources are skipped so unpausing does not restart them. The other explains that ambient sources are handled without checks because they loop for the whole session.

Nothing else in this file has to change. The list fields, the conditions, the speed == 0f comparison, the order of the loops and the trailing AudioManager.tAudioSourcesR.Clear() and tAudioSpacers.Clear() calls all stay as they are. The same kind of rename happens in the other classes, and each of those needs the same scope check.

Since no behaviour should change, a test should pin the current behaviour down. Setting speed to 0 should pause every unfinished, speed-reacting, non-stopped source in both source lists. A stopped or finished source, or one not reacting to speed, should be left alone. Every tSass entry's TAudioSource should be paused. A nonzero speed should call Play under the same rules. The clearing routine should call Clear on every element of all four lists, and afterwards tAudioSourcesR should be empty. A clean compile is the first check that the reused names do not collide.